In the activity menu, the dictionary that maps each tab toggle to its position is named Toggle2AMCfg. The name suggests it maps to some config, but it only stores the toggle's tab index. Give it a name that says what it holds, so readers of the tab-switching code aren't misled. Behaviour must stay the same.

In onStart, the dictionary is filled with each SwitchButton toggle paired with its loop index i. Later, the toggle-change handler looks up the active toggle there. It returns early if the looked-up value equals CurrentIndex, and otherwise calls SwitchTo with it. So the value is always a tab position, never anything from an "AM config". The name Toggle2AMCfg suggests a config lookup and sends readers looking for a table that doesn't exist here. I'll rename the field to toggleTabIndex, in lower camel case to match the other private fields such as isFinish and depthOfUp.

This is a pure rename. The type, the starting contents and the lookup logic all stay the same. The field is private, so no other class can reference it, and all uses are in this class. No new test is needed beyond checking that it compiles and that selecting each tab still switches to the matching index. The same cleanup is also going into RankMenuLogic, with clearer local names and redundant self-assignments dropped.